The construction payload returned by the feature-suppression state snapshot uses field names that don't match the names used elsewhere in the bridge's wire format. The top-level graph is called `dependency_graph`. Sketch rows and profile rows both key themselves with `mc_id`. Profiles point at their sketch with `sketch_id`. Clients have to special-case this payload, and a profile's own id is easy to confuse with its parent sketch's id.

Rename the fields so the payload reads consistently: the graph becomes `nodes`, each sketch is identified by `id`, and each profile carries `profile_id` and `parent_sketch_id`. No other data changes.

Right now the snapshot builder writes `dependency_graph = graph` in two places: the early recorded object and the `Construction` element wrapped by `Wire.Element` inside `Snapshot`. It emits sketch rows with `mc_id = Key(sketch.ID)` and profile rows with `mc_id = Key(id)` plus `sketch_id = Key(profile.ParentSketchID)`. Because sketches and profiles share the same key name, a consumer can't tell which kind of row it is reading from the key alone. `sketch_id` also reads as a sibling identifier rather than a back-reference. The face reader is being brought in line at the same time, with `source_ref`, `face_token` and `identity_scope`, so this payload should follow the same cleanup.

I'm doing a straight rename of the anonymous-object members, since `Wire.Element` serialises member names directly. Adding aliases would keep both spellings alive, which defeats the point. The graph is renamed in both places it is written, so the recorded object and the snapshot payload agree. Sketch rows take a bare `id`. Profile rows become `profile_id` and `parent_sketch_id`, so the relationship is explicit.

The catch is that this file also reads its own payload. The stationary-sketch comparison enumerates `before.Construction.GetProperty("sketches")` and pulls `GetProperty("mc_id")`. That read has to become `id`, otherwise `GetProperty` throws on the renamed field. Any other code, tests or fixtures that reach into `sketches`, `profiles` or `dependency_graph` by string still need a look. A test should pin the exact key names on sketch and profile rows and the top-level `nodes`. It should also check that stationary sketches are still selected correctly, meaning sketches not in `Affected` are compared by geometry after the rename.